Opening a training plan should list its scheduled activities from the per-plan file that ships with the app. The backend's TrainingPackage table should be treated as the plan catalog only. The user's plan list also needs to be saved reliably whenever the plans page has entries, so it comes back correctly after the app restarts.

Right now the method that fills a plan's activities first reads TrainingPackage[] from JsonCache under "plans_" plus the lowercased short app name, with file "plan_" + productId. When that returns null, it falls back to LoadPlanActivitiesAsync. That helper queries CommonState._trainingPackageTable for rows with this productId, activityOrder > 0 and userId == null, logs any exception and returns null. This mixes two sources for the same data. The preloaded plan files, which startup installs through CheckInstallPreloadedFiles for the plans folder, are meant to hold the activities. The table should only hold the activityOrder 0 catalog rows. I want a single source, so I drop the fallback and the helper and use only the cached file. If the file is missing or empty, the plan simply shows no activities.

The save path for the user's plans currently returns early unless MyPlans.Count > 0. I'm changing that guard to Items.Count > 0 while still writing MyPlans.ToArray(). Whether the two collections can differ in size still needs a look. Tests should seed the table with catalog rows only. They should schedule a shipped plan and check the dates and distances. After a restart they should check which productIds remain in MyPlans.